When a visitor who isn't logged in (or whose session timed out) opens a member page such as the member article page, they get sent to Member/Admin_Login.aspx instead of the member login page. They should land on the member login so they can sign in and continue.

In the member login check, the JcMemberLoginInfo.LoginStatus.Timeout case calls Redirect with the "您还未登录..." message and a target built from JcGlobalMessage.GetMessage().RootPath plus "Member/Admin_Login.aspx". That is the wrong page for a member: the member area's login is Member_Login.aspx. The fix is to change only that path suffix and keep the message and the RootPath prefix as they are. Using RootPath keeps the URL right whatever the site root is. Other LoginStatus cases in the same switch probably need a look to see whether any of them point to an admin page for members too.

To pin this down I extend the existing M9 test, MemberSubmitsEditsAndDeletesArticles. Before registering, a fresh anonymous client requests Member/Member_Article.aspx, and the response must contain window.location.href='/Member/Member_Login.aspx'. That checks that a visitor who has never logged in goes through the Timeout branch and ends up at the member login. The test comment gets updated to say so.